In the McpToleranceProfile view model, the shared text resources are imported under the one-letter alias `v`. Lines like `return v.Next;` say nothing about where the strings come from, which slows readers down. The alias should say plainly that these are the common text resources. Behavior must stay the same.

This file imports PRIRONOR.Lars3.Properties.Text as `v`. It also imports PRIRONOR.Lars3.Balance.DaVinci.Properties and PRIRONOR.Lars3.Balance.Properties, which probably have their own resource classes. A bare `v.Next` or `v.Finish` in the button-text switch over `_activity.State` doesn't tell a reader which of these resource sets supplies the string. I can't drop the alias and use `Text` alone, because that name could clash or read as ambiguous next to the other Properties namespaces. So I'll keep an alias and give it a descriptive name, `CommonText`. That keeps the shared resources apart from the balance-specific ones.

The switch maps Start to Next, and maps both LoadingFail and ReadyToFinish to Finish. Any other state throws ArgumentOutOfRangeException. None of that changes. Every use of the old alias in the file needs renaming. The references I'm changing are the Next and Finish returns, and I should search the rest of the file for any other `v.` use. This is a pure rename, so a compile is the main check. A test should confirm that each state still returns the same localized string.